Killing the tenth enemy does not end the level. The end-of-level step never runs. It idles the player, switches to cam4 and hides the joystick and attack buttons. Nothing in the class starts it, and the flag that keeps the default camera from coming back is never set. The last kill should end the level once.

In Update, heroattack already counts kills in EnemyCount and sets flags such as b_death10. There is also an lvlcomplete coroutine that idles the player, switches to cam4 and hides the joystick and the current vehicle's attack buttons. Nothing in the class starts that coroutine. b_lvlComplete is reset to false in Start and never set to true. Because of that, the check after the half-second wait in the attack routine always brings back the default camera. I will put the trigger in Update, next to the kill tracking, because the count is updated there. When EnemyCount equals 10 and b_lvlComplete is still false, Update sets the flag and starts lvlcomplete by its exact name.

Setting the flag in the same step has two effects. The coroutine cannot be started again on later frames, and a pending attack routine will not switch the camera back after the level ends. The flag stays set until Start runs again. I also need to update the comments that say the coroutine is never started and the flag is never set. A test should kill all ten enemies and then check three things: cam4 is active, the joystick and attack buttons stay hidden, and the default camera does not come back.